The inbox unit-of-work backfill still assumes the old inbox shape. It reads every row, guesses a connector from the text before the first slash of a grouped type id, parses the raw body JSON, and writes one row at a time. Rows it cannot attribute get stamped as explicitly unattributed. Inbox items now carry a source, an aggregate key and a title, and enrichers are registered per source. The backfill should work from those fields. It should only touch sources that have an enricher, so another source's raw key never becomes a unit of work. It should leave unattributed rows alone and write in batches.

Today the backfill builds a case-insensitive dictionary of enrichers keyed by `Connector` and pulls every candidate row through `EnumerateUnitOfWorkBackfillAsync`. For each row it takes the text before the first '/' of `GroupedConnectorTypeId` as the connector, or the whole value if there is no slash, and looks up an enricher. It then calls `Enrich(row.BodyJson)` and takes its `AggregateKey`. A hit is written with `SetUnitOfWorkIdIfAbsentAsync` and an empty source. A miss is written as null with `InboxUnitOfWorkDerivation.SourceUnattributed`. That is one store round trip per row, and it means every row the store yields gets some write unless enriching or writing it throws, even rows from sources nobody registered.

That no longer fits. Enrichers now identify themselves by `Source`, and inbox rows expose `Source`, `AggregateKey`, `Title` and an `Id`. The slash-splitting and body parsing are probably meaningless against that shape. The GitHub translator, for example, already files events under keys like `github:repo:<owner/repo>` with `Source = "github"`. So I key the dictionary on `e.Source`, still with `StringComparer.OrdinalIgnoreCase`. I keep the early throw on duplicate names, since it fires before any row is read. For each row I call `TryDeriveUnitOfWork(row.AggregateKey, row.Title)`.

I could keep reading all rows and just skip unknown sources in the loop, but that still reads and counts rows the job can never act on. Instead I pass the registered source names into `StreamMissingUnitOfWorkAsync`, so the store only yields rows it could attribute. That also guarantees an unregistered source's raw aggregate key is never treated as a unit of work. I drop the explicit "unattributed" marking. A row with a null or empty derived key is now just counted as skipped and left without a unit of work. Whether anything downstream relied on the unattributed marker still needs a look. Because skipped rows are not written, they can come back on a later run, which is intended.

Writes move to one `BulkUpdateUnitOfWorkAsync` per batch. I collect `(Id, UnitOfWork)` pairs while iterating and skip the call when nothing was collected. On success I add the count to `derived`. On failure I log a warning, add the count to `skipped`, and move on, so one bad batch does not end the run. The catch filters out `OperationCanceledException` so a stop request still propagates. One consequence: if cancellation fires mid-batch, the pairs collected so far are probably never written. That is acceptable because those rows stay missing and reappear on the next run. The per-row failure log now carries `row.Id` instead of `row.MessageId.Value`.

Elsewhere, the store needs the new streaming method, which filters by source and only yields rows still missing a unit of work, plus the bulk update. I need to check how the store treats an empty source list, for the case where no enrichers are registered. It should yield nothing, not everything. Since I now call `GetAsyncEnumerator(ct)` on the stream myself, the existing loop and `finally` have to dispose that enumerator correctly.

Tests should cover these cases:
- Only rows of registered sources are read.
- Source lookup ignores case.
- A null or empty derived key leaves the row untouched and counts as skipped.
- Derived keys are written once per batch, not per row.
- A throwing bulk write counts its rows as skipped and the run continues.
- A throwing enricher skips just that row.
- Cancellation still stops the run.